Once a player logs in, the objects that live across scenes (game enter/quit handling, energy refill and push notifications) need to be running when the island opens. This has to hold for both a brand-new account and an existing one. They also must not start before the account data has finished loading, because entering the game marks the account as online.

Today the login scene reaches the island in two separate ways. After a new account's tables are all inserted, `OpenAcctCallBack` calls the instance method `toIslandScene`, which clears `askName` and loads "IslandScene". For an existing account, the load callback calls `Application.LoadLevel("IslandScene")` directly once `counter.loaded` reaches `TABLE_NUMBER - 1`. So there is no single point where the account is known to be fully loaded. Without one, I have nowhere to start the scene-spanning objects at the right moment, and the two paths could easily drift apart.

I'll make `toIslandScene` the one exit used by both paths. It creates the GameEnterAndQuit, EnergyFiller and PushNotification objects and then loads the island. Since it no longer needs instance state, it can be static. The `askName = false` step then moves into the new-account callback through `caller`. Surviving the scene load is presumably handled inside those components, which I should confirm. I also need to check whether the login scene can be entered again, because that would create duplicates. A test should confirm that each path produces exactly one of each object, and only after its completion count is reached.